In the apportionment (rateio) edit form, clicking "Confirmar" does nothing. The value typed into the amount field is never saved back to the rateio being edited, and the dialog stays open. Confirm should apply the edited amount and close the form with an OK result.

Today btnConfirmar is set up in the designer with its text, tooltip and icon, but no Click handler is attached. Pressing it has no effect. The only exit is the close path, which just calls this.Close() and never returns OK. So the caller can't tell a confirmation from a cancel, and the value entered in edtValorRat never reaches the rateios object. I could set the button's DialogResult property in the designer instead. That would close the dialog, but it would still not copy the value, so an explicit handler is cleaner.

The handler writes edtValorRat.Value into rateios.Valor, sets DialogResult to OK and closes. I guard against rateios being null so a form opened without an item still closes cleanly. The handler also has to be wired in InitializeComponent next to the other btnConfirmar settings. A test should check two things: after confirming, rateios.Valor equals the edited value and DialogResult is OK. Closing through the other path should leave Valor unchanged. The caller probably needs to check for DialogResult.OK, which still needs a look.